Removing all actions of one type from the scheduler engine leaves some of them behind: when two matching actions sit next to each other, the second survives. Every action of the given type should be removed, so that stale actions stop running.

The remove-by-type method walks this.AllActions forward and, for each entry that is T, removes it through its schedule. That removal also takes the action out of AllActions during the loop, so every later entry moves down one index. The loop still advances i, so it skips the entry that just moved into the removed slot. A run of matching actions is therefore only half cleared. The simplest fix is to walk from Count - 1 down to 0. Removing at i then only moves entries the loop has already visited, and the removal path through the schedule stays as it is. Collecting the matches into a separate list first would also work, but it adds an allocation for no gain. I'll update the comment to say why the loop runs backwards.

While I'm in this file, the compare.Analyze calls name their type argument, IScheduleAction and ScheduleBase. The compiler can probably infer it from the arguments, so I'll drop the explicit arguments. I still need to check Analyze's signature to be sure inference picks the same type. A test should register several adjacent actions of one subclass, such as Marked, mixed with other actions, remove by that type, and assert that none of them remain while the others do.